After a battle win, the gold and experience counters on the battle result screen never count up to the awarded amounts. They stay at their starting values. They should animate to the real rewards, here 100 gold and 50 experience, so players can see what they earned.

In IncreaseNumber.Update, the counting branch runs only when `increase` is set and `increaseState` equals `EIncreaseState.eNone`. The comment above it says eNone is never set while a count is in progress and is reached only after Clear, which also stops the count. So the check is inverted. While the counter is actually running, the state is not eNone, the `curNum < maxNum` step never runs, and the label keeps its initial value. The fix is to test for `EIncreaseState.eRunning` and drop the misleading comment. I would rather correct the condition than rework how Clear or the start path sets the state. Those still deserve a quick look to confirm that starting a count really sets eRunning, and that Clear leaves the state somewhere other than eRunning so the count actually stops.

The integration test already waits through eBattleWinResultFrame to ePlayerLvUpFrame and checks the level. It should also assert that BattleResultWin(Clone)/SourceGo/Gold_Num/numberLabel reads "100" and Exp_Num/numberLabel reads "50". That pins down that the counters reach their final values by the time the level-up frame appears.